Several gameplay flows break at the edges. A scene that fails to load leaves the loader stuck instead of showing the error. Reloading the scene that is already active can pick up the wrong copy. A destroyed GameManager still reacts to later scene loads. Dropping an item while inspecting it can leave camera look disabled. Footsteps keep playing while movement is disabled. Lens equipping should only happen after an explicit key press. These cases need fixing and need regression coverage in the existing test suite, so they do not come back unnoticed.

The existing tests only cover the happy paths. The loading-screen test checks that the canvas hides and the percentage reaches "100%" after a good load, but never loads a scene that does not exist. In the scene manager, the synchronous path calls `LoadScene` and then reads the scene back in the same frame, before Unity has finished loading it. The async path finds the new scene with `GetSceneByName`. When that scene is the one already open, the lookup can return the old copy. On a failed load, the coroutine still goes on to finish as if it had succeeded. My plan is to make the synchronous load a coroutine that checks one frame later, to take the newest scene by index, and to stop early when the tracked scene has not changed, so the loading screen stays up with its error.

For the loading-screen test, I request a scene called "Missing" right after the successful load and wait a few seconds. The canvas should be enabled again, the status should read "Error al cargar: AsyncOperation is null", and `IsLoading` should be false. That last check is the important one. It proves the early exit clears the running coroutine, so a later load is not refused. In the scene-manager theory, which runs for both async and sync loading, I capture the active scene, load "Gameplay" again, and assert three things: the active scene differs from the captured one, it is named Gameplay, and `sceneCount` is still 2. The old scene must really be unloaded and not just left alongside the new one. When the first scene is already Gameplay, this is probably the reload case that `GetSceneByName` gets wrong.

GameManager subscribes to the static `SceneManager.sceneLoaded` and never unsubscribes. A destroyed manager therefore keeps handling scene loads and raising state changes. I am adding an `OnDestroy` that removes the handler. In the test, I register a binding on `GameStateChangedEvent`, destroy the manager, load the opposite scene, and then deregister before asserting zero changes. Deregistering before the assert keeps the binding from leaking into other tests even when the assert fails.

For the carry test, the drop with E now happens while Mouse1 is held, which is probably the inspect mode that disables camera look. After the two-second wait I assert `look.IsCameraEnabled`. Before this, dropping mid-inspect could leave look switched off. The existing position and velocity checks stay the same, so the throw itself must behave as before.

For footsteps, I disable the movement component for a second and expect no new step events. I then re-enable it, wait 1.1 seconds, and expect exactly twice the original count. The later check after Escape shifts to `2 * steps` to match. This confirms both parts: disabling silences footsteps, and re-enabling resumes them at the normal cadence rather than firing a burst or staying silent.

In the lens test, equipping should follow a deliberate press. After `TurnHeldItem` I tap G before waiting, and the existing assertions that the lens is equipped and nothing was blocked stay as they are. The button-animation tests in the other file cover the rotation and child-tint options together, so this file does not need to touch them.